The slip-display form mFrmSK_DENP_DISP reaches the "FP" progress-display state and routine through bare, unqualified names: the message text, the two-element progress-bar array, and the display call used with codes 5 and 6. Those members are being grouped under a single owner, so the bare references in this form no longer resolve, or would resolve ambiguously. The form should keep behaving exactly as it does now, clearing the message, showing and updating progress while the grid fills, and resetting progress afterwards, while naming the progress facility it depends on explicitly.

Two routines in mFrmSK_DENP_DISP fill the mrsDENP grid from mdtbData. Each follows the same pattern. It clears mcntFPstrMsg and sets intMLpp to mdtbData.Rows.Count - 1. It calls cntsubFP_Disp(5), then seeds mcntFPintPbar(0) with intMLpp and mcntFPintPbar(1) with 0. Inside the row loop it stores the current index in mcntFPintPbar(1) and calls cntsubFP_Disp(6). After the loop it sets mcntFPintPbar(0) back to 0 and calls cntsubFP_Disp(6) once more, which a comment says clears the progress display. All of these are bare names, so today they probably resolve to a module or a base-class member that is in scope for the form.

The need comes from moving that progress machinery under a single owner named CntFP. Once the members live there, the bare references in this form no longer bind. The smallest fix that keeps behaviour the same is to qualify every reference with CntFP. I could add an import, or a local alias or wrapper on the form. An import would hide the dependency again and could collide if a similarly named member stays visible elsewhere. A wrapper would add indirection for no gain. Explicit qualification also makes it plain which state the form is changing.

I need to keep the order and the values exactly as they are. The message is cleared before the first display call, and the bounds are seeded after cntsubFP_Disp(5). When there are no rows, intMLpp is -1, so the loop is skipped. The comment in the first routine notes that the header fields are then not refreshed, and I am not changing that. Even with no rows, mcntFPintPbar(0) briefly holds -1, and the final reset still runs, so the qualified version has to preserve that sequence. Whether CntFP holds one shared instance or per-form state still needs a check, because other forms probably use the same members and might interleave. The other forms and callers that used the bare names need the same qualification. I should search the project for mcntFPstrMsg, mcntFPintPbar and cntsubFP_Disp.

A test should pin down a few things. After a fill with N rows, CntFP.mcntFPintPbar(0) ends at 0, and cntsubFP_Disp receives one call with 5, then N+1 calls with 6. With an empty table there is one call with 5 and exactly one call with 6, and no row access. The grid should end visible and focused in both routines.